Every model client built through this path gets the same default name, because the name comes from the generic parameter's literal text rather than from the real client type. Each client should get a default name that matches its own concrete type, so clients can be told apart.

Right now the code builds client options by calling ClientDefaultsOptions.GetDefaultOptions with nameof(TClient). nameof is evaluated at compile time against the identifier, so it always produces the string "TClient", whatever type is substituted. Every client therefore shares one default name, and anything keyed on that name probably can't tell the clients apart. The existing comment even says as much. The fix is to pass typeof(TClient).Name, which is resolved at runtime to the concrete type's simple name. I'd rather not use FullName: the namespace-qualified string is longer than needed and behaves differently for generic types.

The circuit-breaker, retry and RetryAfter arguments stay the same, and so does the later handling of Retries. One edge case is a generic client type, where Name includes a backtick and arity suffix. That is probably acceptable. A test should create two different client types and check that each one's default options name equals its own type name, not "TClient".